Entity type checks across the application point at several different enumerations for the same idea. This file uses enums nested inside the entity class, while other places use separate type, alt-type and document-object enums, each under a different name. Anyone reading or writing a type test has to know which enum a given spot expects, and the names drift apart. I want every entity type and alt-type comparison in this planning tab to use the one shared entity type enumeration in ObjLib, and I want behaviour to stay exactly the same.

The planning tab walks each visible, unfrozen layer's entity handles. It turns each one back into an ObjLib.Entity through GCHandle.FromIntPtr. If Ent1.Type equals the nested ObjLib.Entity.ObjectTypeEnum.PNT2 and the entity is selected, the entity goes into MapPointsSelected. If the type is POLYLINE, the code reuses the first polyline whose TypeAlt is ObjLib.Entity.ObjectType2.MultiLineString as PolylineObj. When no such polyline exists, it builds a new PolyLineObj. That object gets the POLYLINE type, an id from GetGlID, and the layer named by dil.getString(2002), and its TypeAlt is set to MultiLineString. Otherwise the existing polyline's Points are replaced. The same kind of cleanup is happening elsewhere: the image form, the exporter, tabedasform and classplanlama all move their entity type enums onto ObjLib.EntityType, though tabedasform keeps PolyLineTypesAlt and BlockTypeAlt for its TypeAlt checks. Keeping the nested enum here would leave this tab as an outlier, and it would probably stop compiling once the old nested enums go.

So I switch every reference to ObjLib.EntityType: PNT2, POLYLINE and MultiLineString, in both the comparisons and the constructor call. I don't add aliases or keep the nested enum alongside, because one name is the whole point of the exercise. What I need to confirm in ObjLib is that Type and TypeAlt compare cleanly against the unified enum. I also need the member values there to equal the old ones, so that entities already in a document still match. If they differ, points and route lines would silently stop being found.

The MultiLineString test on TypeAlt is written twice with Or. It stays redundant after the rename and deserves a separate look, but it does not affect this task. A test should load a layer with one selected and one unselected point and two MultiLineString polylines. It should check that only the selected point is collected and that the first polyline is the one reused. With no such polyline present, the newly built PolylineObj should carry POLYLINE as Type and MultiLineString as TypeAlt.